Two things misbehave for signed-in users. After someone saves their space settings, the cached settings keep showing the old values. And the role lookup always comes back empty, because it never reads the roles stored with the user's sign-in. Both should reflect the real current data.

In the save path, the code fetches the cached UserConfig into `_uc` and then assigns `uc` to that local. That only rebinds the variable, so the cache entry under `key` never changes and readers keep getting stale settings. I'll write the new object back through `IFCache.Max(key, uc)` instead, still only when an entry already exists. I probably need to check what `Max` does about lifetime, to be sure it is the right call next to the other `IFCache` methods.

For roles, the code calls `FormsAuthentication.GetAuthCookie(account,false)`. That builds a brand-new cookie, and then it indexes a sub-key named after the forms cookie, which almost certainly holds nothing. The roles are probably kept in the ticket's UserData. So I'll take the forms cookie from the current request and `Decrypt` it. I'll url-decode the UserData and split it on '|'. If the cookie is missing, its value is empty, or the ticket comes back null, I'll return the empty `roles`. Tests should cover two things: saving and then reading the cache returns the new description, and a request carrying a ticket with UserData "a|b" yields both roles.